The flash-loader wizard releases the connection it opens in three places: when the flash completes, when the connect page is entered again, and when opening a connection fails. Each place carries its own copy of the disposal code, and the copies disagree. The failure path disposes whatever connection is current without asking who owns it. The wizard should follow one rule everywhere: dispose and clear only a connection it created itself, and leave one supplied by the caller alone. The S3000 loader has the same problem.

Right now the completion delegate disconnects the connection when the wizard connected it itself. It then disposes the connection and nulls it only when `_connectionSet` is false. The connect-page handler repeats a version of this: if an earlier, wizard-owned connection exists, it disconnects it when connected, disposes it and nulls it. The catch block around `Connect` does something different again. It casts `_connection` to `IDisposable` and disposes it with no ownership check at all. So the "only dispose what we created" rule lives in two hand-written copies and is missing from the third.

I plan to pull the ownership-checked disposal into one private helper and call it from all three places. The completion path keeps its connected-state check around `Disconnect` and then calls the helper. On the connect page, I fold the `IsConnected` test into the outer condition so only the disconnect stays guarded, then call the helper. Its own `_connectionSet` check makes the call do nothing when the caller owns the connection. The catch block calls the helper too, so a failed open releases the connection only when the wizard owns it. I'd rather share one helper than fix the catch block's copy in place, because a fourth copy would drift again. The S3000 wizard has the same three sites and gets the same helper.

A test should pin down a few things. A `Connect` that throws leaves `_connection` null and disposes the wizard-built connection. Returning to the page releases the earlier wizard-owned connection before a new one is created. The cleanup paths never dispose a connection supplied by the caller.